In FadeOutImage, the coroutine that drives every screen fade is called MoveToX, but it moves nothing along the X axis. It lerps the overlay image's colour alpha. The name misleads anyone reading the fade calls in OnFadeImage, the red flash, FadeToBlack and FadeFromBlack. I want the coroutine named for what it does, with no change in fade behaviour. This fits a wider cleanup of misleading or numbered names across the UI and manager scripts.

Right now FadeOutImage enables its image and starts a coroutine named MoveToX. It takes a reverse flag, a duration, an ease type, a colour and a starting alpha, and it steps lerpTime up toward time to fade the image. Nothing in it touches position. The name looks copied from some movement tween and was never updated. Because of that, each call site reads as if it slides something, which is confusing, especially where the red flash passes false while the field is set to true.

I'll rename the coroutine to FadeAlpha_Coroutine. The suffix matches how UITransform names its Rotate_Coroutine, so the convention stays consistent across the UI scripts. I'm keeping the signature exactly as it is, reverse parameter included, even though that parameter shadows the field. The doc comment about the shadowing still holds after the rename. Renaming the parameter or restructuring the flag would change more than the name and could disturb the red-flash path, which depends on the parameter rather than the field.

The coroutine is public, so anything else that calls MoveToX on this component would break. I still need to check the project for outside callers, and especially for string-based StartCoroutine("MoveToX") or SendMessage uses, because the compiler won't catch those. The four call sites in this file all start it with a direct method reference, and I'll update each one. A quick check afterwards should confirm that FadeToBlack still ends opaque black, FadeFromBlack clears it, and the red flash still fades from 0.4 alpha over half the normal time.